In ObserveManualReset, the local that holds cart.Hardware.LastManualResetSentAt is named Sequence. That reads like a counter when the value is a send timestamp, so the reset-detection logic is harder to follow. Rename it to match what it holds, with no change in behaviour.

ObserveManualReset reads cart.Hardware.LastManualResetSentAt into a local called Sequence. It compares that local with _observedManualResetAt, returns early if the two are equal, and otherwise records it as the new observed value. The property name says the value is the time a manual reset was sent. Calling it Sequence suggests a monotonically increasing counter, which could mislead someone reasoning about equality checks or ordering. Naming the local SentAt matches the source property it is read from, so those two names line up.

This is a pure rename. The comparison, the early return and the assignment stay exactly as they are. The wasAuthorizedDrive computation below does not use the local, so nothing else in the method needs to move. A matching cleanup of the vague `age` boolean to `withinTimeout` in the ultrasonic feedback code goes along with it. No test needs to change, because behaviour is identical. An existing test that fires a manual reset once and checks it is observed only once still covers the logic.